The presentationml element classes name the same base-class hooks differently from one class to the next. Element handling during reading, the set-up and clear-down hooks, the start-element writer, the attribute-value writer, the child writer and the clone method all vary. Some names are long and unclear, such as ReadUntilFalseIfElementMatchesMyQualifiedName and ToManyWriteValueQualifier. This makes the generated classes hard to read, review and extend. I want every element class to override one consistent, descriptive set of members. Reading and writing output must stay exactly the same, including the r:id attribute that this element always writes.

Today this element's read loop passes each child element to ReadUntilFalseIfElementMatchesMyQualifiedName and skips the element when that returns true. Its empty set-up and clear hooks are called InitializeElements and ClearDefaults. Sibling classes use other names for the same hooks, such as ClearChildren, ApplyDefaults and PrepareState. WriteAttributes always writes r:id through ToManyWriteValueQualifier, whether or not an id was read. WriteContent writes nothing, and CloneAsBase returns CreateCopy(). The base class is being moved to one vocabulary, so every subclass has to follow or its overrides will no longer compile.

The subtle part is the write entry points. The four-argument WriteElement and WriteStartElement each forward to a same-named overload that takes an extra namespace argument. That works only because overload resolution picks the base version. Once the three-argument writer is also called WriteElement, calling a same-named overload becomes confusing and easy to misread as recursion. I'd rather give the namespace-taking base implementation its own name, WriteElementCore, and have both public overloads call it with the presentationml main namespace. The other option would be to keep the old overloaded names, but that keeps the ambiguity. The rest of the work is mechanical renaming: ProcessElement, InitializeState, ClearState, WriteValue, WriteChildren and CloneElement.

Every other element class and the base class need the same renames, and the project should build with no stale overrides left behind. Any callers of the old names outside these classes probably need updating too, so I'll search for them. Tests should check that serialized output stays byte-for-byte the same. That includes r:id being written even for a copy built with the parameterless constructor. They should also check that skipped child elements are still skipped while reading, and that CloneElement returns an independent copy with the same id.